The drafted stream description quotes the service's subject cut to 14 characters, which leaves only a word or two and can break a word partway. Titles should instead be limited by a count of words, so the quoted subject reads as a real phrase.

StreamDescriptionDraft builds its description from three pieces: the service name, the subject from RecordingNameSuggestion.Subject(rows, 3) in curly quotes, and a "Topics:" list from Tags. The subject is passed through RecordingChapters.Title with maxCharacters: 14. Fourteen characters is a very tight cap for a sentence-like subject. Chapter titles are probably shaped the same way. The plan is for Title to take a word limit, with the title-shaping code probably living in PelvaLia.Core.TranscriptFinding. I keep the value at 14 here but pass it as wordLimit, so the quote holds up to 14 words.

Every caller of Title has to move to the new parameter, and each file that uses it needs the TranscriptFinding import, including the Streaming code and the recording archive kernel. A plain rename of maxCharacters would compile but would keep the character cut. Tests should check three things. A subject longer than 14 words is cut on a word boundary. A shorter subject passes through whole. When there is no name, no subject and no tags, the text stays empty.